Controllers built for already-running processes are handed Process objects that get disposed right away, even when setup succeeds. Starting a controller whose attached process has exited also reuses that dead object instead of launching the executable again. Attached processes should stay usable, and start should relaunch when needed.

Right now the loop that wraps each found process in an ApplicationController sits inside a try with a finally. That finally disposes every process in the list whether the loop succeeded or not, so each returned controller holds a disposed Process. The cleanup only makes sense on failure, so I'll make it a catch that disposes the processes and then rethrows. On success the controllers keep ownership, and the caller still sees the original exception when setup fails.

OnStart has a related gap. It only builds a new Process from ExecutableFullPath when the field is null, so an attached process that has since exited gets reused. I'll also rebuild when ProcessHelper.IsRunning reports that it isn't running, disposing the old object first. I still need to check how IsRunning behaves for an exited or disposed Process. Another file has the same loop and OnStart, and it needs the same two fixes. Tests should cover three things: controllers whose attached processes are still alive after setup, disposal when the loop throws, and a relaunch after the attached process exits.